When the app is set to Portuguese or Spanish, many labels show up blank because no translation exists for them yet. Some existing Portuguese strings are also wrong. "Age" has its Portuguese word in the Chinese slot. The ideal-weight message drops the weight value. The female visceral-fat warning cites the wrong ideal value. "Cancel Current User" is translated as "register". "Start" reads as "Confirm". Untranslated entries should fall back to English instead of appearing empty, and these specific translations should be corrected so users see accurate text.

The translation routine is a large switch on the source string. Each case fills strEnglish, strChinese, strPortuguese and strEspanol. After the switch, the code returns the field that matches clsSetting.Language. For Portuguese and Spanish it returns strPortuguese or strEspanol unconditionally. Most strEspanol entries are the empty string, and some strPortuguese entries are too, such as the old "Age" case. So a user with Spanish selected sees blank buttons and labels across the UI. That is the main bug.

I fix it at the return point rather than filling every empty case with English text. The Portuguese branch returns strPortuguese only when it is non-empty and differs from sourceString. The Espanol branch gets the same guard. When the guard fails, control drops through to the later branches. I still need to check that an untranslated entry actually lands on the English return, and I think it probably does for Portuguese, since the return strEnglish branch follows the Portuguese branch but comes before the Espanol branch. Treating "equals sourceString" as untranslated also covers placeholder entries where someone copied the English key into the Portuguese slot. The cost is that a Portuguese word spelled the same as the English key would also fall back to English. That gives the same output, so it does no harm. I add a short comment explaining the fallback.

Then I fix the individual bad entries. For "Age", "Idade" moves to strPortuguese and strChinese becomes "年龄". The ideal-weight sentence gets its missing {0}{4} placeholders. Without them, String.Format callers would drop the value, so I should check how callers format this string. The female visceral-fat warning gets its ideal value changed from 4 to 3 to match the English and Chinese. "Cancel Current User" becomes "Encerrar a sessão do usuário atual", since the Chinese 注销 means log out. "Start" becomes "Iniciar" instead of "Confirmar".

Edge cases: if sourceString isn't matched by any case, the fields keep whatever defaults the function sets before the switch. Those defaults need a look. If they are empty, the new guard would route the lookup to the English branch and return strEnglish, which might itself be empty. The Chinese branch is not touched by this change. Other files may hold similar per-language lookups and would want the same fallback, which I should check.

Tests should cover these cases. With Espanol selected, a key whose strEspanol is empty returns the English text. With Portuguese selected, "Age" returns "Idade", and "Start" returns "Iniciar". Formatting the ideal-weight string with arguments must include the weight value. A key whose Portuguese text equals the key must return the English string.